The sound tests assemble their own ad-hoc music and audio objects instead of the managers the game actually loads. A test can pass against that hand-made setup while the real setup behaves differently. The sound tests should run on the game's genuine managers.

Right now SoundTests has its own BuildAudio helper. It creates a "Music" object holding a MusicManager with two AudioSources assigned to current and waiting, then an "Audio" object with an AudioSource and an AudioManager. The timed-clips test builds the engine around that helper and keeps the AudioManager it returns. This is a second, hand-wired copy of the scene setup. It can drift from whatever the managers scene really contains, for example in which components exist and how the sources get wired.

There is already a Scenes helper that the music tests use through Scenes.Register. I want to build with Scenes.Managers() and read the instance from AudioManager.i, then delete BuildAudio. A drawback is that the real managers scene probably brings in other managers, such as an InputManager. Tests sharing static state then need to tolerate that, which is probably why the Keys teardown now looks one up rather than making a new one. The test should still check that the cut-in overrides outlive the cut and that mute is saved, now on the genuine managers.